When NoHtmlTags strips a page, any script block whose code spans several lines is not removed as a whole. Its JavaScript ends up in the "plain" text. Real pages nearly always have multi-line scripts, so the output is polluted. Script bodies should be dropped whatever their line breaks.

The first regex in this method is meant to delete whole script blocks before the generic tag pattern runs. It uses the pattern `<script[^>]*?>.*?</script>` with IgnoreCase and Multiline. Multiline only changes how ^ and $ match, and this pattern uses neither. Without Singleline, `.` does not match a newline. So a script whose body contains line breaks never matches. The tag-stripping pass that follows then removes just the `<script>` tags and leaves the code as text.

The fix is to use Singleline in place of Multiline, so `.*?` can cross newlines. It stays lazy, so each block still ends at its own closing tag and adjacent scripts are not merged. I am not adding a hand-written `[\s\S]` class, because the option says the same thing more plainly. The existing test only covers a one-line script. It should use a body with embedded newlines, such as `<script>\nalert(1)\n</script>`, and expect "a & b c d".